The application tools page in the admin area builds its buttons for Restart, Media, Worker, Report and, in the nested buttons block, Studio against a bare `DefaultAdminUrl`. Elsewhere in the project, code is moving off the blanket `using static` imports and onto explicitly qualified `Application` members. Once those imports go, this class no longer resolves the admin base URL, so it stops building. I want these buttons to keep linking to the same admin pages under the configured default admin URL, with the name resolved explicitly so the class compiles without relying on ambient static imports.

Right now every button action in ManageApplicationTools goes through User.CreateUrl(RunOption, DefaultAdminUrl, suffix). There are four of these in the main toolbar, "/Application/Restart/", "/Media/", "/Worker/" and "/Report/", and a fifth, "/Studio/", inside the layout's Buttons block. `DefaultAdminUrl` is unqualified, so it probably came in through a `using static` of some FrameApp class. Other files are losing exactly that kind of import. ManageBusinessManifest, for example, drops its `using static SmartFrameware.FrameApp` and related lines and spells out `SmartPlatform.Ultra` and `UltraUrl.ParentUrl(BaseUrl)` instead. Registration and lookups are also going through `Application` (Application.Add, Application.FrameObjects), so I expect this file's bare name to stop resolving.

The smallest correct fix is to qualify each use as `Application.DefaultAdminUrl`. The alternative is to re-add a static import at the top of the file, but that would undo the direction the rest of the code is taking and hide where the value comes from. Introducing a local constant is also a bad idea, because it would duplicate configuration that should have a single owner. I need to confirm that `Application` actually exposes `DefaultAdminUrl` with the same value and type the old symbol had, since the URLs must come out unchanged. I also need to check that no other unqualified `DefaultAdminUrl` or similar ambient names remain elsewhere in this file. The surrounding Title and Image code uses User members, so it should be unaffected.

The Studio button sits inside a conditional block, so it is easy to miss. It gets the same treatment as the others. For a test, I would render the tools page and assert that each of the five buttons' actions equals the admin base URL joined with its path suffix, and that the output matches what was produced before. I would also check that the Studio button still appears only under its existing condition.